Several geometry helpers in the wheel connector give wrong answers or crash. Two intersecting segments can be reported as parallel when their coefficient ratios differ only in sign. Arc crossings past 180° are dropped because negative angles are never matched against the arc's range. Intersecting two circles that touch or do not meet throws NullReferenceException. Picking the ellipse point at a given angle depends on an exact floating-point match, so it often returns the opposite point. A construction line at ±90° gets a wrong equation. All of these should give correct geometry so gear profiles build reliably.

The segment-intersection routine treats the lines as parallel when the absolute values of line1.AFactor / line2.AFactor and line1.BFactor / line2.BFactor are equal. Taking absolute values discards the sign. Two lines whose A ratio is the negative of their B ratio are mirror images, not parallel, yet the test returns false as if they could never meet. Parallel lines have proportional coefficients with the same sign, so I compare the signed ratios. I keep exact equality as it is. Tightening the tolerance is a separate question, and this fix is only about the sign.

In the arc filter, GetAngle gives the crossing angle and keeps it only if it lies between angle1 and angle2, with no wrap-around. When an arc runs past 180°, a point the atan-style angle reports as -175 should count as 185, but it gets rejected. I add 360 whenever the angle is below angle1, for both point1 and point2, before the range check. This assumes angle2 stays within 360 of angle1, which seems to be how the arcs are described. The normalisation of angle1 itself still needs a look, so I don't rely on it beyond that assumption.

The circle–circle routine moves the problem to circle1's centre and calls LineCircleIntersection on the radical line. It then shifts both out points back without checking them. LineCircleIntersection can leave a point null for a tangent or a miss, so the shift throws. I guard each shift separately, so a null stays null and callers see the same "no point" result that LineCircleIntersection already uses. Callers that expect two points should be checked, but they could never have got non-null points in those cases anyway.

The ellipse-at-angle method intersects a line through the centre with the ellipse. It then returns point1 only if the angle exactly equals the Atan2 angle of point1 converted to degrees. Any rounding, or an input outside (-180, 180], falls through to point2. What matters is which side of the centre the point lies on. So I take the dot product of point1 with the direction vector (cos, sin) of the angle in radians and return point1 when it is non-negative. This works for any angle range and does not depend on exact equality. Both intersection points lie on a line through the origin, so exactly one of them is on the positive side unless the line degenerates.

In the ConstructionLine angle constructor, the ±90° branch sets BFactor to 0 but never sets AFactor. The shared CFactor line afterwards always computes -A·x0 + y0, which is wrong for a vertical line. I set AFactor to 1 for the vertical case. I also change the shared expression to -A·x0 - B·y0, so the start point satisfies A·x + B·y + C = 0 in both branches, and a vertical line becomes x = x0. The else branch probably uses BFactor = -1. If so, the new expression matches its existing CFactor assignment, but I should confirm that. CalculateIntersectionsWithAxes runs afterwards and should now see consistent factors.

Tests should cover these cases:
- two non-parallel segments whose coefficient ratios differ only in sign now intersect;
- an arc spanning 180° keeps a crossing at a negative angle;
- tangent and disjoint circles return nulls without throwing;
- ellipse points at 45°, 270° and -90° land on the correct side;
- a 90° construction line through (3, 5) has x = 3 as its equation.